The code that builds the protocol tree and handles selections in the packet-select form is hard to follow. It is full of throwaway names: a form-level field called `q`, cache entries called `pp`, loop nodes called `n1`, `node2` and `node3`, counters called `i2`, and a row called `trow`. Anyone reading or fixing this form has to work out what each one means first. I want these renamed to descriptive names so the tree-building and selection logic reads plainly. Behaviour must stay exactly the same: the same tree, node text, counts and rule fields as today.

This is a readability pass with no change in behaviour. The form keeps a field `q` that holds the tree node the user last selected. The constructor sets it to a fresh `DBS.TreeRecord`. `protocolTree_AfterSelect` assigns it and reads its `Level`, `State.Fields`, `Priority` and `Details`, and `selectRowItem_Click`, `selectCellItem_Click` and `ClearSelection` use its `Level` and `State.Fields`. The tree-building code walks `protocols.CacheTable.Values` with a variable `pp`. It hands that to `CopyLevelData` and to the recursive `AddChildNodes`, which makes children called `node2` or `node3` depending on the branch. Loops use `i2` for what is really a field level, and the grid fill uses `trow` for a `ProtocolRowValues`.

The problem is only the names. `q` tells nothing about holding the current selection, and `pp` hides that it is a cache entry. `node2` and `node3` suggest two different kinds of node, but both are simply the new child being added. So I will use `selectedNode`, `entry`, `root` and `child` for the foreach variables, `newChild` for the node being created, `level` for the loop counter that indexes `Fields` up to `selectedNode.Level`, and `row` for the grid row. In `ClearSelection` the loop runs over all of `State.Fields.Length`, not a level, so there `i` fits better. I could also pull the repeated "Title Bytes: Count:" text building into a helper, since the code clearly invites it. I'll hold off on that so this stays a pure rename that is easy to check, and do any restructuring on its own.

Scoping needs care because C# rejects a local that shadows another local in an enclosing scope. In `AddChildNodes`, `newChild` is declared once in the `if` block and once in the `else` block. Those are sibling scopes, so both are allowed. In the `else` branch the `foreach` declares `child` and the later `newChild` comes after the loop, so they do not collide. `level` is already a parameter of `AddChildNodes` and `CopyLevelData`, but the new `level` locals live in other methods: `protocolTree_AfterSelect`, `selectRowItem_Click` and `selectCellItem_Click`. I still need to check that none of those methods, nor the one with the `while(rowenumerator.MoveNext())` loop, already has a `row`, `level`, `entry` or `root` in scope.

Beyond the lines I'm editing, the field declaration of `q` elsewhere in this class has to become `selectedNode`. I also need to search the whole file, and probably the project, for any other use of `q`. If it is private it should be confined to this form, but that needs a look. The `CopyLevelData` parameter rename from `pp` to `entry` only affects that method's body. Its callers pass arguments by position, so they are unaffected.

I must not reorder anything while renaming. `AddChildNodes` recurses before it updates `child.Weight` and `child.Rank`, and the new-child paths set `Text` twice in one branch. Both quirks stay exactly as they are. The `level == 8` cutoff and the `Values[level] == null` check also stay untouched.

For verification, the project must build cleanly, which catches any missed `q` or any shadowing error. Then, loading the same capture should give an identical tree: the same titles, "Bytes:" and "Count:" text, `Priority` and `Details` at each level. Selecting a node and using the row and cell selection items should fill `protocols.ProtocolRules[0]` with the same `Fields` names, `ValueText` or `HexText`, `LastField` and `Depth` as before.